The OAuth worker's completion, failure and cancellation checks no longer match how the server's state enumeration names its values, so the worker doesn't build. These checks need to line up with the server's current state names so callers can still reliably tell when authentication succeeded, failed or was cancelled.

Today IsAuthComplete, IsAuthFailed and IsAuthCancelled each compare server.State against Server.EState.Complete, Failed and Cancelled. The state enum on Server is probably being reshaped in the other files to use prefixed names such as STATE_SUCCESS, STATE_FAIL and STATE_CANCELLED, and these three comparisons need to follow. The mapping is one to one: success replaces complete, fail replaces failed, cancelled keeps its meaning. I'm not adding any aliases or a translation layer. The methods keep their signatures and the U1 bool marshalling, so native callers see no difference.

I still need to check every other use of Server.EState in the project, such as state transitions inside Server or any switch over the state, so nothing refers to the old names. I also need to confirm the numeric values still match if anything crosses a native boundary. A test should drive the server into each terminal state and check that exactly one of the three methods returns true.